The macro screen no longer compiles against the updated item-model APIs. Applying part of a macro to an estimate, and adding selected items to an existing user macro, fail to build. Both need to call the new signatures so these features work again.

This file calls two model methods whose signatures have changed. ApplyPartialMacro is called with numberOfAddedItems, addedItemIds and failedToAddItems passed by ref. AddItemsToExistingUserMacro is called with errMsg and itemsNotAdded both passed by ref. The models probably now declare the three apply results, and the not-added list, as out parameters, because those values are produced by the method rather than read from the caller. errMsg stays ref, and other callers of AddItemsToExistingUserMacro pass their detail string by ref as well. So at each call site I match the modifiers: out for the three apply results and for itemsNotAdded, ref kept for errMsg.

Both calls run inside Task.Run lambdas that capture locals, and ref arguments inside a lambda need the captured variables to be definitely assigned before the lambda exists. I still need to check how those locals are declared. The methods must assign them on every path, so the values read afterwards stay meaningful. A build is the main check. A test should confirm that the added count, the added ids and the not-added list still come back as before.